After a player switches their preferred language, the new language pack is never downloaded, because a pack was already loaded earlier in the session. The game keeps showing the old language until restart or a forced pull. Changing language should fetch the matching pack straight away.

The request method first returns early for English players who already have English loaded, unless `forcePull` is set. It then returns if `_languageLoading` is true, or if `_languageLoaded` is true and `forcePull` is false. `_languageLoaded` only records that some pack has loaded. It does not record which language that pack is. So once any pack is in place, a change of `User.PreferredLanguage` is ignored unless the caller forces the pull. My fix is to treat the loaded state as valid only when `LanguagePack.CurrentLanguage` equals `User.PreferredLanguage`. If they differ, the request goes through even without a force.

I could reset `_languageLoaded` wherever the preference is set. That spreads the logic across callers, and it breaks if one caller forgets the reset. Comparing against the current pack right here is local to this method and fixes itself. The `_languageLoading` guard stays unconditional, so a switch made while a download is running is still dropped. That case probably needs a look from whoever triggers the request.

Tests should cover three cases. A pack loaded for French with the preference changed to German should issue a request. A loaded pack that matches the preference should not re-request without a force. A request already in flight should block a new one.